With a trigger delay configured, the plotter shows streamed signal data misplaced. The X axis range shrinks instead of extending by the delay, and the plotted points are shifted by the delay a second time. Near the ring-buffer boundaries, the first stored sample is never read, a slot past the stored samples can be read, and a start position exactly at the buffer size is not wrapped. Samples should appear at their true positions across the full delayed range.

Several off-by-one and sign problems compound here. When the range is computed from the start trigger, minValue is set to the delay, but maxValue is lastSampleCount minus the delay. A window that begins at the delay should span lastSampleCount samples, so the end must be lastSampleCount plus the delay. When building xValues, timeOffset adds lastDelay on top of firstItemIndexRange, yet the range start probably already carries the delay, which would explain the double shift. I drop the extra lastDelay and keep only the signal's XOffset, and I correct the comment to match.

The ring-buffer handling is one-based where the storage is zero-based. The Y lookup takes xValue modulo BufferSize, which yields 0 through BufferSize−1. The check index > 0 && index <= AbsoluteNumberOfSamples therefore skips slot 0 and lets through an index equal to the sample count, which holds nothing stored. I change it to index >= 0 && index < AbsoluteNumberOfSamples. Likewise, firstItemLastCaptureVS wraps only when it is strictly greater than bufferSizeVS, so a value exactly equal to the size stays out of range. It must wrap at >=. I keep the single-subtraction wrap, since moving by one visible offset should not overshoot by more than one buffer length, but I should confirm that assumption.

Tests should cover a nonzero delay and check that the X range is [delay, lastSampleCount + delay] and that X values carry the delay exactly once. They should also check that sample 0 is returned, that an index equal to the sample count yields NaN, and that a start exactly at the buffer size wraps to 0.